When a collection log records several gold-type ids and one of them matches no dictionary entry, the category analysis counts the unmatched id under the previous item's category. This inflates page views. Ids with no dictionary match should simply not be counted.

The save path loops over the submitted list and calls GetKeyForDic(keyDicPairs, item, ref _key). Only when _key.HasValue does it record the view under that category. The problem is where _key is declared: once, before the foreach. GetKeyForDic probably only writes _key when it finds a match. So an id like "gt-none" that follows "gt-au" keeps the key left over from "gt-au" and is logged a second time as 黄金项链.

I could make GetKeyForDic always assign, null on a miss. Its other callers may depend on how it behaves now, though, and that still needs a look. The narrower fix is to declare _key inside the loop so each item starts from null. The test should save a known id followed by an unknown one, because the order is what exposes the stale key. It should then assert that CategoryInfoAnalysis returns a single row, 黄金项链, with Pageviews of 1.